The folder collection's lookup methods, which find a folder by id or by name, copy each loop variable into a redundant local `cfolder` before comparing it. The copy adds noise and makes it unclear which variable is returned. Simplify these loops without changing lookup behaviour.

Each lookup method in this folder collection iterates with `foreach (Folder folder in this)`, assigns the item to a local `cfolder`, and tests `cfolder.id` or `cfolder.name`. One method then returns `cfolder` and another returns `folder`, which is the same reference. The name-existence check returns true, and the id-by-name method returns `folder.id`. The alias does nothing, and mixing the two names makes readers wonder whether they differ. Folder is probably a reference type, so no copying semantics depend on the alias, though I'll confirm that. I'll compare and return `folder` directly in all four loops.

The not-found paths stay as they are, including the "No folder exists with the id: " message. Related cleanup is going in alongside this: the random-bookmark builder is being renamed, and the EndSession comment is being corrected. Existing tests of the by-id and by-name lookups, including the missing case, should pass unchanged. Since Folder is probably a reference type, returning the same instance that is stored in the collection could be pinned by a test.